The UI test for the main form covers only a thin part of asset browsing and searching. It does not check that selecting a node under a server fills the list with the expected columns. It does not check that double-clicking a list item opens the attribute dialog with that item's values. It does not check the category choices in the find dialog or that find-next selects the matching tree node and list row. It also does not check the "last one" message. I want these behaviours covered so that regressions in search order and navigation are caught.

Right now the test hides the performance dock panel, opens the find dialog through barLargeButtonItem6, picks the first condition, types "采集" and clicks btnNext once under an auto-answering Dialogs scope. Then it asserts only that the selected tree node contains "127.0.0.1". That shows the search lands on the server. It says nothing about which categories the dialog offers, whether a search within a category selects the right child node and list row, or how find-next behaves once the matches run out.

Before the search I extend the test. I select the first child of the server and check the sub-item texts of the first list row ("eth0" and the collector server label). Then I select the second child, mark the "cron" row as selected and invoke listView1_DoubleClick. A Dialogs handler on FrmGREAtt checks that the TextEdit tagged "user_label" shows "cron", then closes the dialog. In the find dialog I pin the cboKind values to "01020202", "01020203", "01020204", "01020201". That is the categories in the server's tree order followed by the server type, and a comment records it. Searching kind index 1 for "cron" must select "进程[3]" and the "cron" row. Switching to index 3 and "采集" and clicking twice must give exactly "已经是最后一个资源!" in d.All, because find-next continues from the last match. The existing 127.0.0.1 assertion stays in place after that.

The FrmGREAtt dialog closes itself while loading. On Mono, Application.OpenForms still counts it, so the host's wait loop never ends when it checks OpenForms.Count == 0. In the host runner I change the timer's exit condition to "no open form is Visible", using Cast<Form>().Any, and add the System.Linq import. The exact category codes and the process node text depend on the test fixture data, which I should confirm.